The ZenroLor control library now exposes its label, text box, button, check box and grid controls under a new Brironex prefix instead of the old Swil prefix. The unique-ID user control (ucUniqueID) and several forms still declare and construct the Swil-named types, so they fail to build against the current library. The unique-ID screen and the other affected forms need to compile and behave exactly as before, with the same layout and event wiring, so that inventory and account screens keep working.

Today ucUniqueID's designer region declares fourteen fields typed with ZenroLor Swil controls: SwilLabel for lblFind, lblQty, lblLoc, lblLot and lblProdName, SwilTextBox for txtSelect, txtQty, txtLot, txtLocation and txtProduct, SwilButton for btnImport and btnAutoGenerate, SwilCheckBox for chkSelectAll, and SwilTrueDbGridNew for dgUniqueID. InitializeComponent constructs each one, passing this.components to the labels, buttons and check box but not to the text boxes or the grid. It then wires three grid events through delegate types nested inside SwilTrueDbGridNew: MyEventHandlerOnAfterColUpdate, MyEventHandlerOnAddNew and MyEventHandlerOnBeforeColEdit.

The need comes from the library. These control classes now go by Brironex names, so every reference here to the old names, including the nested delegate types, probably no longer resolves. Nothing about the control's behaviour is meant to change. This is a pure type-name update, and the field names, constructor arguments, property settings and handler methods should stay exactly as they are.

I could keep the old names alive with a shim, such as subclasses or a using alias per file. That would hide the rename, though, and leave two vocabularies for the same controls across the codebase. The sibling forms, frmUniqueMaster, the account form and the product form with its own dgUniqueID, are being moved to the Brironex names in the same sweep. Doing the same here keeps the designer files consistent and lets the Visual Studio designer serialize them without surprises. So I rename the types in place: the field declarations, the constructor calls, and the qualified delegate types in the three event subscriptions.

There are edges to watch. The delegates are nested types, so the prefix has to change on the enclosing class name in the event hookups too, not only in the field types. The C1 TrueDBGrid types, such as C1.Win.C1TrueDBGrid.TabActionEnum, ColEventHandler and CancelEventHandler, come from another vendor and stay untouched. So do the System.EventHandler hookups such as AfterDelete. The constructor pattern must stay the same: labels, buttons and the check box take this.components, while text boxes and the grid take no argument. Not every Swil type is renamed. The product form still constructs ZenroLor.SwilDropDown for ddLocation, so I must not blindly replace the prefix everywhere. Field names that happen to contain "swil", like swilLabel2 in the account form, are identifiers rather than types and should keep their names. The resource manager keyed on typeof(ucUniqueID) and the BeginInit/EndInit calls are unaffected.

This file has a lot of code above the designer region, starting near line 1008. The logic there may cast controls or refer to SwilTrueDbGridNew members directly, and that still needs a look. The same goes for any .resx entries or designer metadata that record type names. Several other designer files change alongside this one, and a search across the solution for the remaining Swil control names is worth doing so that none is missed, other than types that really keep the old name.

For verification, the main check is that the solution compiles with no unresolved ZenroLor types. Beyond that, ucUniqueID should open in the designer without errors. At runtime the grid should still raise AfterColumnUpdate, OnAddNewRow and BeforeColumnEdit into the existing handlers, and adding a row, editing a column and deleting a row should behave as before. A smoke test that creates the control, triggers auto-generate and select-all, and checks that those handlers fire would pin down the event wiring, which is the part most likely to break silently.